In the ship-slowing trigger, the OnTriggerStay parameter is named `collision`, but it is a Collider, not a Collision. The name misleads readers about what the handler gets and what calls are valid on it. Rename it to match its type, with no change in behaviour.

OnTriggerStay in ShipSlow takes a Collider, yet its parameter is called `collision`. In Unity that word suggests the Collision object passed to OnCollision callbacks, which has different members. Someone reading `collision.SendMessage("Damage", Damage)` might think this is a physics contact and not a trigger overlap. The handler checks that the other object is tagged "Player" and that Active is set. It then sends Damage and SlowDown to that collider, plays the slow sound and drives the screen and electric FX. None of that is wrong. Only the name is.

I'm renaming the parameter to `col`, a short name that reads plainly as a Collider, and updating its three uses. The same cleanup is going through other scripts, where vague names like `tmp`, `x` and `v1` get names that say what they hold. The rename is local to this method and touches no message names, tags or object paths. No test should see a difference: a tagged player inside the trigger while Active is set should still take damage and slow down as before.